The four-digit number formatter drops zeros inside a number: 1005 comes out as "15" and 1050 as "15" followed by whatever the ones step writes. Numbers with inner zeros should keep every digit, so 1005 reads "1005", while leading zeros stay suppressed.

FormatNumber caps values above 9999 at "9999", then builds the string one place at a time. It writes the hundreds digit only when value is at least 100, and the tens digit only when value is at least 10, checking what is left after the higher place has been taken off. That check is meant to skip leading zeros. It also fires after a higher digit has already been written. For 1005, the thousands digit leaves 5, so the hundreds and tens places are silently skipped.

The simplest fix keeps the existing place-by-place structure and also writes a place when output already holds a digit, because any zero after that point is an inner zero. I will update the comment to state this with the 1005 example. Tests should pin down 1005, 1000, 100, 42 and a value above 9999. The ones step probably already writes its digit unconditionally, but I should confirm that. It decides how values ending in zero, and 0 itself, come out.